In the service-start logic, the two booleans read from the HMF and FKF module settings are named `di` and `fk`. These names don't say what they hold, so the mutual-exclusion check and the instance-count selection are hard to follow. Give them descriptive names. Behaviour must not change.

The code sets the Bezier skin. It then reads two boolean RUN settings through `_configuratorService.GetModuleSettings<bool>`: one for the HMF module with default true, and one for FKF with default false. The results go into `di` and `fk`. If both are true, it closes the wait form and shows a message that the service can't be started. Otherwise it picks the instance count. With HMF it uses the summed `InstanceNumber` of `_hUsers`, with FKF that of `_fUsers`, each floored at 1 via `Math.Max`. Neither `di` nor `fk` tells the reader which module it refers to or that it means "run this module".

I'll rename them to `runHmf` and `runFkf`, which mirror the HMF/FKF constants and the RUN key they come from. I'll update all four uses: the combined check and the if/else-if branches. The arguments, defaults, message text and branch order stay as they are. The variables are locals, so nothing outside this block should need touching, though I'll still look for other references. The change is purely a rename, so no new test is needed. The existing behaviour to keep stable is the rejection when both flags are set and the choice of user list for the instance count.